The EndUser_Window setup for the digitize list still reads the old global gMAX_NUM_DIGI_CH_IN_SYSTEM_iNet32dll to check, size and search the high-speed voltage input channels. That name no longer matches how the rest of the shared digitize code refers to the maximum number of digitizing channels. The window should use the current name so that it builds and works with the updated shared modules.

Right now the DigitizeList setup in EndUser_Window makes three uses of gMAX_NUM_DIGI_CH_IN_SYSTEM_iNet32dll. It stops the program through EndProgram_iNet if the value is below 10. It sizes ptrChAddr_err2 with ReDim. It passes the value as the limit to Get_List_of_Voltage_Input_Channels__VB, which starts its search from gZeroStart_ChAddr. The shared utilities are being reworked, and gZeroStart_ChAddr now lives in Digitize_Utilities. The maximum channel count is probably now exposed as gMaxNumOfDigiChannels, so this window has to follow that name rather than keep a duplicate or alias of the old global. I still need to check where gMaxNumOfDigiChannels is declared and that the init routine sets it.

I am only renaming here. The threshold of 10, the array bounds and the other arguments stay exactly as they are. The EndProgram_iNet message names the variable, so I update its text too, so that it points at the right thing. A quick check should confirm that the project compiles and that no reference to the old name remains. It should also confirm that, when the init routine has not set the count, the window still ends with the renamed message. With two or more Vin+ channels present, the window should get past the numChannels_err2 check.